The code that syncs examiner qualification listings is cluttered with casts on values whose types probably already match the target properties. They make the code harder to read and review. I want this code, and similar spots in neighbouring classes, to read cleanly while storing exactly the same values as before.

When a record has a positive CourseID, this code either adds a new TempExaminerQualificationListing to the context or updates the existing ExQList. The insert path copies ExaminerID, QualCode and CourseID and the update path copies QualCode and CourseID, wrapping them in explicit (long) and (long?) casts. The source fields are probably already long or long?, or at least implicitly convertible to them, so the casts only add noise. The related team and biometric code has the same clutter: (long) casts on MVCODE inside LINQ predicates, (object) casts on SQLiteParameter values, and explicit type arguments on ToList and DefaultIfEmpty. I plan to clean those up in the same pass so the style stays consistent.

The one real risk is narrowing. Dropping a cast that does actual work, such as long? to long, would either fail to compile or change behaviour. So I rely on the compiler: if every assignment still builds without the cast, the conversion is implicit and lossless, and the stored values are the same. The isMustUpdate logic and the CourseID > 0 conditions stay as they are. A test should pin down that the insert path writes the same ExaminerID, QualCode and CourseID values as before and the update path the same QualCode and CourseID values, including a null QualCode.